The test helpers for reading a label's text, finding an object by path and restarting the game are copied across several test classes. In CampaignMissionTests, GarageTests, CoreTests and FirstSceneTest each class carries its own copy, sometimes under a different name. Every test should use one shared set of these helpers, so they behave the same everywhere and are kept in one place.

Right now CampaignMissionTests and GarageTests each declare a private static Text(path) that looks the path up with GameObject.Find and reads the Text component. CoreTests and FirstSceneTest declare the same thing as TextAt, together with Find and a Restart that calls EngineHost.Reset and then Boot. FirstSceneTest also has its own Click, which asserts NotNull and steps two frames. That hides the base Click, which asserts the target with the path as message and steps once. I'm moving Find, TextAt and Restart into GameTest and having the base Click use Find. The subclass copies can then go. Text is renamed to TextAt, because a member called Text sits awkwardly next to the UnityEngine.UI.Text type, so the base refers to that type by its full name.

After this, FirstSceneTest tests go through the base Click, which steps once where the old one stepped twice. Those tests will need a look in case any relied on the extra frame. GarageTests calls Reopen rather than Restart. That helper is probably defined elsewhere, so I need to check it exists. The tests only need to pass unchanged, and the label strings such as "无法进入关卡" and "暂无广告" must still be read the same way.